The lobby's ranking list and match list code spawns slot objects with redundant "as GameObject" casts. The noise makes the code harder to read and hides type mistakes. It should read cleanly, matching the other readability cleanups across the project, with unchanged behaviour.

In LobbyInterface, both the ranking loop over accounts and the room loop over ConnectMenu.instance.allRooms call Instantiate and then apply "as GameObject". If RankingSlot and MatchSlot are declared as GameObject, and they probably are, Unity's generic Instantiate overload already returns GameObject. In that case the cast does nothing. I still need to check both field declarations. If either one is typed as Object, the plain assignment will not compile. The same pattern appears in LeaderboardSp, so I'm changing it there as well.

I'm removing the cast rather than switching to an explicit cast. An "as" cast can silently give null, and the code would only fail later at slot.transform.SetParent. With the cast gone, a type mismatch becomes a compile error instead. The parenting, SetAsLastSibling, account assignment and Feed calls stay as they are. The check is a compile, then opening the lobby to confirm the ranking and match slots still appear in order.